The person-spawning method in PersonSpawner is hard to read. The local variable is called SpawnedPerson1 even though only one person is ever spawned, and one comment has garbled words ("ur pekrsnon"). The code should be tidied so the names and comments read clearly. Behaviour stays exactly the same.

The method instantiates Person at the given x, y, z position using the spawner's rotation. It then sets the "Body" child's MeshRenderer material to a random entry from Materials. It assigns MyCar to the new person's PersonAI, and assigns the person back to the car's CarAI.MyPerson. The local holding the instance is SpawnedPerson1. The trailing "1" suggests a second person that does not exist. The comment above the CarAI assignment has typos that make it harder to follow.

I am renaming the local to SpawnedPerson and fixing the comment so it reads "person". The variable is local to this method, so its four uses here are the only places to update. No other file can depend on the name. This is purely cosmetic, so behaviour, the random material pick and the two-way car–person link all stay unchanged. A test is not really needed. At most, a compile check and a quick spawn in play mode would confirm the person and car still reference each other.